The projectile behaviour class in the armory code uses several single-letter or numbered local names, such as tr, tr2, a, p, q, z and enemy2. They say nothing about what the values hold, even though the surrounding comments explain the intent: trail clearing on reuse, spread that shrinks with accuracy, fade-out alpha, heading angle, and random splash targets. Anyone tuning weapons or debugging projectiles has to reverse-engineer each variable. Please give these locals descriptive names so the code reads on its own. Gameplay behaviour must stay exactly the same.

This class resets, moves and resolves a pooled projectile. Several of its locals carry names that hide what they mean. When the object is re-enabled, it looks for a child called "trail" under its first child and clears that child's TrailRenderer, so no line is drawn from where the pooled object last died. That code names the Transform tr and the component tr2. In applySettings, a constant a of 50 is the largest horizontal scatter applied to _destinationPoint.x. The Explosion branch uses it directly when the shot is a miss. The Arrow branch copies it into p and scales it by 1 minus _weapon.Accuracy, which the comment describes as ±10 units at 0.8 and none at 1. The fade code computes q as 2 minus twice the ratio of distance travelled to total distance, and uses it as the sprite's alpha once it is at or below 1. The rotation code stores the Atan2 of the velocity in degrees as z. The random multi-target damage loop picks enemy2 from the enemies list.

Nothing is functionally broken here. The problem is readability. A reader has to trace each short name back to its use to learn that a is a spread bound, q is an opacity, or z is an angle. The name z is actively misleading, because it reads like a coordinate, not a rotation angle around the forward axis.

I'll rename each local to match its role: the trail Transform becomes trail and the component becomes trailRenderer. The constant becomes maxSpread, the Arrow copy becomes spread, q becomes alpha, z becomes angle, and enemy2 becomes character. I use character rather than enemy because it is what CharacterDamageInflictedEvent takes. I probably shouldn't call it enemy while there may already be an enemy identifier in an enclosing scope, and the old suffix hints at exactly that. I considered folding the Arrow branch into a single expression, maxSpread times (1 − Accuracy), with no mutable copy. But that changes structure rather than just names, and the existing comment sits naturally between the copy and the multiply. So I keep the two-step form and only rename.

The risks are name collisions and missed uses. Each renamed local is scoped to a single block or case, but switch cases in C# share one scope. So spread must not clash with anything declared in the other cases of applySettings. The Explosion case shows no declaration with that name, but the Bullet case and any later ones still need a look. The same goes for angle and alpha in their methods, and for character inside the nested damage loop, where an outer variable could already use that name. The compiler will catch any shadowing conflict, so a clean build is the real check.

No other files should need changes. These are all method-local names, with no fields, parameters, serialized members or public API involved. Unity serialization and prefabs are therefore unaffected. The string "trail" used in the Find call stays exactly as it is, since it names a child object in the hierarchy.

Because this is a pure rename, a test should pin down unchanged behaviour rather than new behaviour. Arrow destinations should stay within ±(50 × (1 − Accuracy)) of the aim point, and land exactly on it at Accuracy 1. A missed Explosion shot should scatter within ±50. Sprite alpha should only be set once the fade value is at or below 1. Rotation should follow the velocity direction. The random-target loop should pick each enemy at most once, because of the RemoveAt. A reused pooled projectile should also show a cleared trail.